The tower floor overview packs its decisions into conditional expressions: whether a floor's progress bars show real values or the -1 "unknown" marker, which floor starts selected, the "> " marker on the chosen floor, and whether a person is listed as "Mapmaker", "Person N" or "???". One of these nests one choice inside another, which makes it hard to read and change. I want these decisions written as ordinary step-by-step branching, matching the cleanup going on across the project, with exactly the same text, progress values and starting floor as today.

Today the spawner sets each indicator's two ProgressBar values with `visited ? info.GetMapProgress(f) : -1` and the matching monster call. It picks the starting floor as GetLastFloor when the current map is the first map, else GetCurrentFloor. In ChooseFloor it prefixes "> " onto "Floor N" for the chosen index. For each NPC it first computes "Mapmaker" or "Person " plus GetIndex, then throws that away for "???" unless isFinished. All of these are correct. They are just dense, and the NPC one is a two-stage choice that reads backwards.

I'll rewrite each one as a default value followed by an if that overrides it. For the progress bars, both values start at -1 and are filled inside one isVisited check. That keeps the rule that GetMapProgress and GetMonsterProgress are only called for visited floors. `current` starts as GetCurrentFloor and is swapped for GetLastFloor on the first map. The label is built as "Floor N" and gets "> " prepended, which gives the same string as before. The NPC name starts as "???" and becomes "Mapmaker" or "Person N" only when isFinished. I'm not pulling these into small helper methods. Each is used once, and the same inline if/else style is being applied in Movement (BlockAt) and InputManager (UpdateSpaces, the italics and space counting), so this file should look like those.

Details to watch. The new locals are typed float, so I should confirm GetMapProgress and GetMonsterProgress return something that fits without changing the value, and that SetProgress still gets -1 for unvisited floors. isFinished may now be called twice per NPC, which is only harmless if it has no side effects; it is probably a plain query, but I'll check. The mapmaker comparison now happens only for finished NPCs. It is a reference equality, so skipping it changes nothing. ChooseFloor still clamps whatever floors.IndexOf(current) returns, including -1, so selection behaviour is untouched.

A test should pin the output, not the structure. Unvisited floors give both bars -1, and visited floors give the real progress. Only the chosen floor's label starts with "> ". The initial selection is the last floor when standing on the first map, otherwise the current floor. An unfinished mapmaker shows "???", a finished one shows "Mapmaker", and other finished people show "Person " plus their index.